In the fan view model, the method that applies a fan limitation holds the per-stage enabled flags in a local variable named `ss`. The name tells a reader nothing, which makes the stage-visibility logic harder to follow and maintain. The local should get a name that describes what it holds. Behaviour must not change: the same visibilities and the same rendered string of enabled stages.

SetLimitation reads the FanLimitiationMaskAttribute from the FanLimitation value. It builds a four-element bool array: the off flag, the stage 1 flag, the stage 2 flag only when _numberOfFanStages is greater than 1, and the stage 3 flag only when it is greater than 2. From that array it sets FanStage0Visibility through FanStage3Visibility to Visible or Collapsed. It also joins the indices of the true entries with commas into EnabledFanStagesRendered. The logic works. The only problem is that the local is called `ss`, and you have to read the whole initializer to learn that it means "which stages are enabled."

I'll rename it to `stagesEnabled` everywhere it is used in the method and touch nothing else. The awkward List-then-ToArray construction and the anonymous-type projection could be tidied too. I'm leaving them alone so this stays a pure rename with no risk to behaviour. The variable is local, so no other code depends on the name. A quick check: for a limitation with stage 2 enabled on a single-stage fan, FanStage2Visibility should still be Collapsed and the rendered string should still leave out index 2.